Stopping Bluetooth polling can hang indefinitely. If the polling loop notices that polling has stopped before the stop call has set up the signal it waits on, the loop exits without signalling, and the stop call waits forever. StopPolling must return reliably once the loop has ended.

Right now StopPolling clears _isPolling first and only then creates _stopPollingResetEvent, and then it waits on that event. The loop checks the flag on another thread. When it sees the flag cleared and exits, it calls _stopPollingResetEvent?.Set(). That leaves a window. If the loop sees the cleared flag before the new event is assigned, it finds null (or probably a stale event from an earlier stop) and signals nothing. StopPolling then creates a fresh event that no one will ever set, and Task.Run blocks on Wait forever. The comment about the event being null "when the loop ended without StopPolling" hides this race.

The fix is to create the event before clearing the flag, so any loop that sees the flag and exits is sure to find the event. I'll rewrite both comments to match the new order. I would still like to check whether _isPolling needs to be volatile for the ordering to hold across threads. A test should stop polling many times while the loop is mid-iteration and assert that StopPolling always completes within a bound of about one PollTimerPeriod plus a device call.